The names used for block-type flags, action results, request flags and action requests are inconsistent across the file-transfer code. Some use a legacy prefixed upper-case style (SBF_END_OF_STREAM, RESULT_OK) and others read as Is-questions (IsUdpTransport, IsResendRequest). This makes the code hard to read and search. The flags should have one consistent, descriptive naming scheme everywhere, with no change in behaviour.

In this file, two places read or set block-type flags on FileBuffer.sectDescFlags. The UDP gap check tests IsUdpTransport to decide whether to start missing-block tracking. The resend-request builder sets IsResendRequest, or IsResendRequestAll when ResendAll is true. Elsewhere the same UDP flag is spelled SBF_UDP_DATA_BLOCK, so one concept carries two names. I am moving the enum members to a single scheme: UdpTransmission, ResendBlock and ResendAllBlocks here, plus StreamEOF, LastOfSequence and DeltaHeaders in other files. The ActionResults and ActionRequests names are settled the same way.

This is a pure rename. The branch structure, the m_LowestMissingSequenceNumber comparison and the ResendAll override stay exactly as they are. Every reference across the project must change together, or the build breaks. That includes files I am not editing here, so I still need a full search for the old names. Some old names remain, such as RESULT_NEEDCOPY, so the scheme is not complete yet. I also need to check whether any enum values are serialized by name, which would break the wire format, and whether the numeric values stay the same. A test should confirm that resend requests still carry the same BlockType bits and that a UDP gap still triggers resends.